In the world-war report panel, clicking the attack or defend tab before the first report-list reply arrives throws an exception. Until data comes in, those tabs should simply show an empty list, so an early click doesn't break the panel.

Today attackList and defendList in Wow3ReportPanel are declared without initial values. They stay null until handleInfo runs on the first list reply. The existing comment in onMouseClick already says that a tab click before that makes showList throw, because showList gets handed a null list.

I could add null checks in onMouseClick or inside showList. Initializing both fields to empty lists where they are declared is simpler, though, and it covers every reader of the fields, not only the tab handler. An early click then just draws nothing. How handleInfo fills the lists still needs a look. If it appends instead of reassigning, it probably needs to clear them first, so repeated replies don't pile up duplicates. I'll also update the comment to say the lists stay empty rather than null. A test should open the panel, click tabBtn2 (and the defend tab) before any list reply, and check that there is no exception and that an empty list is shown.